The enum-flag editing code (the drop-down checked list box, its item class and the editor that hosts it) is hard to read. Variable and field names are vague or carry type suffixes, such as f, nameAsInt32, nameString and flagInt32. Booleans are compared against true and false, and temporaries are declared only to be passed along. In one place a guard call has an unclear name. I want this code tidied so it reads plainly and is easier to review and maintain. The behaviour should not change: the same items, the same checked states, the same combined value.

In EnumFlagListBox the EnumValue setter copies value into a local e only to guard it against null. The combined-flags getter ORs every checked item's Flag into a variable called f. PopulateList turns each enum name into nameAsString, nameAsObject and nameAsInt32 before building an EnumFlagItem. OnItemCheck tests suppressCheckEvents == true. The check logic passes flags == 0 ? true : false to SetItemChecked. None of this is wrong, but it is noise. The same habits appear in EnumFlagItem, with its nameString and flagInt32 fields and its IsSingleFlag == false test, and in EnumFlagEditor, which keeps an Enum temporary only to assign it.

I keep this to renames and simplifications with the same semantics, not a restructure. I guard value directly and rename f to combined. The parse locals become name, enumValue and flag, and name and flag match the EnumFlagItem constructor parameters. The redundant boolean comparisons and the ternary go away. In EnumFlagItem the fields become name and flag, and the guard on the name uses NotNullOrEmpty instead of the unclearly named ar. I should check that NotNullOrEmpty exists on Guard and does what its name says, because that is the one spot where behaviour could differ. In the editor I assign the converted value straight to EnumValue. The setter still sets the type before PopulateList reads it, so the Int32 conversion limits stay the same.

A test should pin the unchanged behaviour. For a flags enum, setting EnumValue has to check the zero-valued item only when the flags are 0. It has to check the other items only when all their bits are present. The combined getter should give back the same Int32. Setting null should still fail the guard, and an empty item name should still be rejected.